The add-in manager menu item's click handler is named exportMenuItem_Click, although it opens the add-in manager and reloads add-ins. It has nothing to do with exporting. The misleading name makes the form's event wiring hard to follow. The handler should be named for the item it serves.

In the form's component setup, addinManagerMenuItem.Click is wired to exportMenuItem_Click. That handler's body runs the add-in manager and the add-in reload under the application's sync root. Nothing in it exports anything. Anyone searching for the add-in manager entry point, or for export logic, gets misled. I'll rename the method to addinManagerMenuItem_Click so it matches the menu item's field name and the usual designer convention. The alternative would be a differently named wrapper, but that adds indirection for no gain.

The handler's body, including its locking comment, stays as it is. The wiring in the initialization code has to change in step, or the form won't compile. The handler is private, so outside code shouldn't reference it. Still, I should search the project for any other use of exportMenuItem_Click, such as a real export item that might share it, before renaming. There is no behavioural change for a test to check beyond this: clicking the add-in manager item still opens the manager and reloads add-ins.